The level detector's per-stage grid type takes constructor parameters named like its public properties (FilterType, CenterFrequency, QFactor, Bandwidth, StageNamePrefix). That breaks normal C# parameter naming, trips our naming conventions, and makes it hard to tell at a glance which is the parameter and which is the property. The constructor parameters should use conventional camelCase names. Every place that builds a stage grid, including when stages are added or restored from saved plugin names, must keep working and produce exactly the same default stages as before.

In this file, four places create a LevelDetectorGrid. One builds the initial stages in a loop. Two recreate a missing stage from pluginName when bandSetting comes back null. The last appends stages when the stage count grows past previousNumOfStages. All four pass named arguments using the PascalCase parameter names: FilterType 2, CenterFrequency 100 + stage * 1000, QFactor 0.7, Bandwidth 2, and a StageNamePrefix that is either "NewLevelDetectorStage" plus the index or pluginName.ElementAt(0).

The grid's constructor parameters are being renamed to camelCase: type, freq, q, bandwidth and stagePrefix. Named arguments bind by parameter name, so once the constructor changes, every call site here stops compiling. That is the only reason this file has to change. Its behaviour is meant to stay the same.

I considered switching these calls to positional arguments so they no longer depend on parameter names. I'm keeping them named instead. The values are bare literals like 2, 0.7 and 2, and without names a reader couldn't tell the filter type from the bandwidth. Keeping the names also guards against silently swapping two same-typed arguments if the parameter order ever changes. So the edit is a pure rename of each argument label, and every value expression stays exactly as it is.

The properties themselves are not renamed. The lookups right after construction still filter BandSettings with x.StageNamePrefix.Contains(...), and that code stays as it is. I need to make sure the renamed constructor still assigns each parameter to the matching property. In particular, stagePrefix must end up in StageNamePrefix, or those FirstOrDefault lookups will return null right after the Add. Named arguments can come in any order, so the order I write them in doesn't matter, but each label has to match the new parameter name exactly.

Beyond this file, I still need to search the rest of the solution for other LevelDetectorGrid constructions. Tests, serialization helpers or sibling plugins probably use the old named arguments too and will need the same relabelling. The constructor and its XML doc comments belong in the grid class itself. Reflection-based code or binding that refers to constructor parameter names by string wouldn't be caught by the compiler, so that is worth checking as well.

A test should pin down that the defaults haven't moved. A freshly created stage i should have filter type 2, center frequency 100 + i * 1000 (so 100 Hz for stage 0 and 2100 Hz for stage 2, as the comments say), Q 0.7, bandwidth 2, and a StageNamePrefix equal to "NewLevelDetectorStage" plus i. It should also check that growing the stage count from 3 creates stage 3 centered at 3100 Hz. For the restore path, the prefix taken from pluginName must still be findable through the StageNamePrefix lookup, and Band must gain a 0.0 entry for each grid added.